The test server helper spells out the list of providers it opens the service with, "Clientes" and "Pedidos", twice: once in the constructor and again in Reiniciar. If someone edits one copy and misses the other, a restarted server quietly exposes a different set of providers than the first one did. The list should be defined once, so both paths always open the same providers.

Right now Servidor builds a new inline array of "Clientes" and "Pedidos" in two places, the constructor and Reiniciar, and passes it to ServicioKNmRedan.Abrir each time. Reiniciar aborts the host and reopens it on the same Puerto. The point of that is to get back an equivalent server, so the provider list has to stay identical on both paths. Keeping two literals means it stays identical only as long as nobody changes one of them.

I'll move the list into a private static readonly string array on the class and pass that one field in both calls. I'm using a static field instead of storing the array per instance because the list doesn't depend on the instance or on the port. Abrir now gets the same array object on every call. If Abrir keeps or changes the array, that sharing could matter, so I should check its signature and body. A test should restart a Servidor and confirm both providers still respond on the same port.